Relaunching the app with elevated rights on Windows Vista or later does not reliably start the app's executable. The path passed to the "runas" launch comes from the entry assembly's location. That can point to a DLL or be empty rather than the running program. This file also needs to keep compiling now that the helper, logging and backup code live in different namespaces.

When `Environment.OSVersion.Version.Major >= 6`, the code builds a `ProcessStartInfo` with `UseShellExecute = true` and `Verb = "runas"`. It sets `FileName` from `Assembly.GetEntryAssembly().Location`. That returns the path of the managed assembly file, not necessarily the launcher that is running. On newer .NET hosts that is probably a .dll, which the shell cannot start elevated. In a single-file bundle it can be empty. `Environment.ProcessPath` returns the path of the executable that started the current process, which is what an elevated relaunch needs. It is also simpler than resolving the main module by hand. The project's target framework still needs a check that it provides this API.

The rest is namespace upkeep. `Evvezo.TextBooks.Misc` is now plain `Misc`, and `Evvezo.TextBooks.BackUpAndRestore` is now `BackUpAndRestore`. The `LoggerFactory` alias has to point at `Misc.LoggerFactory`, as in the other files. I drop the using directives for `Evvezo.ContentDelivery.Update`, `Evvezo.TextBooks.Logging` and `Evvezo.BackupAndRestore.BackupStrategies`. I expect nothing here still needs them, and the build will confirm it. A test should check that the relaunch path equals the running executable and is never empty.